Several files still refer to members of the shared PacketParser.Entities enums by names those enums do not define, such as EntityChangeSt.Modified and KhazaneType.CheckM. The project should use the enums' actual member names so it builds and keeps its current meaning.

In this file, the KhazaneType property returns KhazaneType.CheckM. The cheque guard around line 333 compares master.ChangeStatus with EntityChangeSt.Modified. It rejects the operation with the "later operations exist" message when asGuid is null or differs from guid and the document is being modified. Neither name matches what the shared enums expose, so this does not compile. Sibling files have the same problem with Changed, Added, ENUMCheck.Back/Spent and the SanadType members. The meaning is clear from context, so I'm switching to ChequeM and Edited. I'm not adding aliases or new enum members. Doing that would leave two names for one state and make ChangeStatus comparisons harder to trust.

The condition itself stays as it is. Only the member it compares against changes, so the guard still fires in exactly the same cases. The related files need the same renames: the mappers, DefaultAreas, the anbar-gardani sheet and cheque status code. Their comments still say "Modified" or "Changed" and probably should be brought in line. Tests should check three things: the solution builds, the guard rejects an Edited master whose last operation belongs to another document, and the property returns ChequeM.